Map views can report a marker double-click, but there is no way to hear about a single marker click together with the marker's group, its key, which mouse button was pressed, and where the click happened. Map hosts need this to show context menus and selections. Separately, reporting an executed SQL statement should not require callers to pass the send and socket flags each time.

The events file carries one argument class per event. For the map, MarkerDoubleClickEventArgs holds only a MarkerKey string, which is too little to handle a normal click. A handler that wants a right-click menu needs the marker's group, its key, the button, and the X/Y position. So I'm adding a separate click-args class next to the double-click one instead of stretching MarkerDoubleClickEventArgs. Widening that class would change a type existing handlers already use, and a click is a different event anyway. The button is typed as MapMouseClick, so that type needs a quick check that it covers the buttons the map actually raises. I keep the public-field, constructor-only style the file already uses.

For SqlExecutedEventArgs, I'm giving _isSend and _isSocket default values of false. Existing calls that pass all eight arguments still work, and new call sites can leave those two out. A test should build the class with six arguments and check that isSend and isSocket are both false. Another test should check that the click args keep every value passed to the constructor.